Several of our web-test rules and plug-ins misbehave in ordinary use. XPath extraction throws on SOAP 1.2 envelopes and when it runs twice, as in a loop. Schema validation reports success when the XSD cannot be read, and parallel runs overwrite each other's temp file and error message. The exception and cache outcome plug-ins swallow a missing context value and leave the request passing. Parameter values that contain hyphens, such as dates, are mis-parsed. Cache extraction stumbles on an XML declaration. A request with no parameters is treated as a failed extraction. These cases should give correct, predictable results, and the tests should cover them.

The rule code has a set of gaps that all end the same way: an exception that crashes or is silently swallowed, or a shared resource that concurrent runs fight over. In XPathExtraction, the body is looked up only under the SOAP 1.1 namespace, so a SOAP 1.2 envelope leaves the node null. The result goes in with Context.Add, which throws when the key already exists. An expression that yields a scalar leaves the iterator null, and the Count check throws. SchemaValidation writes every body to one fixed temp file and keeps its error text in a static field the whole process shares. Its general catch sets neither IsValid nor the "Validation" key, so an unreadable XSD counts as a pass. ExceptionPlugin and CacheOutcomePlugin both catch and discard, so a missing key leaves the request's outcome unchanged.

The fixes follow what each comment already admits. XPathExtraction takes the envelope namespace from the document element, assigns through the indexer so a loop replaces the old value, and treats a null iterator as no result. SchemaValidation gets a Guid-named temp file per run and marks Errormsg.Global as [ThreadStatic]. I could have put a lock around the fixed path instead, but that makes parallel load tests run one at a time for no gain. Its general catch now stores "False" and clears IsValid. The two plug-ins set Outcome.Fail in their catch, and ExceptionPlugin also stores "False" under "Exception Validation" so a later validation can read it.

Other rules change too. ParamValidation and the DB validation rules split "name - value" pairs. A value like "2024-01-02" probably breaks because the split takes every hyphen, not only the " - " separator, and that needs a look where the pairs are parsed. ParameterExtraction on an empty GetAge element should now report success, with an empty Params string and a Parameter Count of 0. A request with no arguments is a valid request, not a failed extraction. CacheExtraction should accept a response that starts with an XML declaration. I still need to check how it loads the body to see why the declaration gets in the way.

On the DB side, each validation rule has to release its connection. On a pool of one, a leaked connection makes the second run time out. That is why the DB tests run every rule twice against a connection string with "Max Pool Size=1".

In this test file I rename two tests to match what they now cover. The XPath test first extracts "29" from a SOAP 1.1 response and then "30" from a SOAP 1.2 envelope. It then asserts that Age is "30". That proves both the namespace handling and the overwrite, since the old Add would have thrown on the second call. The exception test adds a plug-in run against a "Missing" key and expects Fail plus "False". The schema test points XsdPath at a file that does not exist and expects IsValid false and "False" under AgeValidation. Before that it runs a valid body, so a leftover "False" from the broken-body case cannot make the assertion pass.

A new test runs 200 schema validations in parallel, alternating valid and invalid ages, each with its own WebTest. Each run must see its own True or False. With the shared file, one run would read another's body. The cache tests add an extraction from a response with a declaration, and an outcome check with a missing ContextParam1 that must give Fail.